Saving the list of hidden elements wipes the saved duplicate-checkbox choice, and saving the duplicate choice wipes the hidden-elements list. Both values live on the same stored DataStorage record, so each save silently loses the other. Users expect both settings to persist together across sessions, and each save should update only its own value.

Right now WriteListHide and WriteCheckedDuplicate each build a brand-new Entity from LastElementsHide.GetSchemaHide(), set their single field ("ElementsHideLast" or "checkedSave"), and call SetEntity on the DataStorage. The storage holds one entity per schema, so the fresh entity replaces the old one entirely. Whatever the other method wrote before is dropped. That is the cause of the two settings clobbering each other.

The fix is to read the existing entity first with ds.GetEntity for the same schema. I only create a new Entity when nothing comes back or the entity is not valid, which is what happens on the first write or on a freshly created DataStorage. The "replaced, not appended" behaviour of the list still holds because I overwrite the whole string field. The doc comment needs rewording to say the duplicate choice is kept. A test should write the list and then the duplicate flag, and the reverse order too, and check that both values read back. The readers probably need a look to see that they tolerate one field still being unset.